When the cart on the sales screen is empty, pressing the credit-sale (veresiye) button still opens the customer-account selection dialog. That invites a pointless credit sale with nothing in it. An empty cart should make the button do nothing, and a regression test should cover this.

Right now satisVeresiye_Click in SatisIslemleri builds a CariSecim, sets satis to 1 and calls ShowDialog, whatever the cart holds. The cause is simply that the handler never checks whether sepetGrid has any rows. The smallest fix is an early return when sepetGrid.RowCount is zero. I prefer that over disabling the button, because disabling would mean tracking every place where the cart changes. A silent return also fits, since there is nothing to confirm.

The test I'm writing resets the data by setting sts_aktif=0 on SATIS_HAREKETLERI, which probably leaves the cart empty. It then opens SatisIslemleri and queues a BeginInvoke that looks for an open form named "CariSecim" and closes it if one exists, so a regression cannot hang the run on a modal dialog. After clicking satisVeresiye and pumping events, it asserts that no such form was captured.